In the code that parses a Capital futures symbol into its root ID and contract month, the local holding the last four characters is named as if it were month-then-year. The value is really year-then-month. The misleading name invites bugs when someone edits this parsing, so it should say what the value actually is.

The parser takes the last four characters of capitalSymbol and requires them to parse as an integer, which rules out letters. The rest of the symbol becomes rootID, and the four characters are copied into yymm1. Everything around this treats the value as year-month: the integer is yymmTemp and the output is yymm1. Only the local is called mmYY, which suggests month first and an uppercase year. It is a naming mismatch, not a behaviour bug. But a reader trusting the name could later slice it the wrong way when pulling out the month.

I'm renaming the local to yymm to match yymmTemp and yymm1. I'm not restructuring the parse, since the substring, the TryParse check and the catch fallback are fine as they are. The variable is scoped to this try block, so nothing else needs updating. Behaviour is unchanged, so existing tests on symbol splitting should still pass without edits.